The Sankey chart's hover and lifecycle events are unreliable. NodeLeave does not always fire when the pointer moves from a node onto a link. LinkLeave does not always fire when it moves from one link to another or off the chart, and it depends on a LinkEnter handler being attached. A chart whose ID contains underscores cannot find the node or link under the pointer, so no hover events fire at all. Hiding the legend at run time leaves its shapes and title drawn. Created fires on every re-render instead of once. Apps rely on these events being paired and predictable.

Today ProcessChartMouseMove switches on the cached target type and handles the node or link that was hit. Leaving is not treated as its own step. A node is only left in some paths, and the link-leave logic sits inside the block guarded by `LinkEnter != null`. That means `_lastHoveredLink` is never tracked for a consumer who subscribes only to LinkLeave. When the pointer goes from link A straight to link B, the code notices a new link and raises LinkEnter, but nothing guarantees a LinkLeave for A first. The fix is to make leaving unconditional at the top of the move handler. If the new target is not a node, raise the node leave. If it is not a link, raise the link leave. Inside the link branch, call RaiseLinkLeave just before raising LinkEnter for a different link. The tracking block should also run when either LinkEnter or LinkLeave is subscribed. I prefer this to adding more cases to the switch, because every target type gets the same leave rule and each enter is always preceded by the matching leave.

The underscore problem is in the hit lookup. For nodes, the rect id is split on underscores and must produce exactly three parts with integer level and index. An ID like "my_energy_flow" adds extra parts, so nothing matches. FindHitLink has the same issue with its six-part rule. Both should strip the chart ID prefix before splitting. For links I also check StartsWith with ordinal comparison, so an id from another element yields an empty split and therefore two nulls. The node path uses Substring directly. That is probably fine because the rects it scans belong to this chart, but I should confirm that no rect id can be shorter than the chart ID.

The legend problem comes from the method that clears the render option lists on rebuild. It resets the node, link, text and gradient collections, but not the legend shape options, the legend text options or the legend title option. When Visible becomes false, the legend renderer probably just skips filling them, so the stale entries keep being drawn. Clearing all three alongside the others handles this.

For Created, OnAfterRenderAsync raises it every time `_isSizeSet` is true. Gating it on `firstRender` keeps the tooltip helper rebuild and the clip-path removal running on every render while Created fires once. The comment there says the first render has already sized and laid out the chart. Still, I need to check what happens if the size is only known on a later render, because then the gate would skip Created entirely. I also have to update the doc comments that mention ProcessLinkMouseLeave so they name RaiseLinkLeave.

The tests should drive the chart the way the script does. A helper should find an element, compute its centre from its x, y, width and height attributes, and call OnChartMouseMove with that position and the element's id as the target.

One test subscribes to all four hover events. It moves the pointer across the Coal node, the Coal→Power link and the Gas→Power link, then calls OnChartMouseLeave. It asserts the exact ordered log of enters and leaves. A second test renders with the ID "my_energy_flow" and checks that both a node and a link are found. A third sets the legend Visible to false at run time and checks that the legend shape paths and the "Sources" title are gone. A fourth hovers twice and asserts that Created fired exactly once.